A participant whose loyalty (fidelização) id is 1 loses that reference when saved: the id is reset to 0 and marked null, as if no loyalty were chosen. Loyalty 1 is a real record and should be kept. Only an empty id of 0 should be treated as null.

Right now, after the country list name is built with gerarnomelistagem, the code checks A306ParticipanteFidelizacaoId. If it is 0 or 1, it sets the dirty flag and treats the id as empty and null, so no lookup fails. The comment says the aim is that a record never keeps a reference to loyalty 1. Because of this, any participant tied to loyalty 1 is quietly stored with no loyalty. Treating 1 as a sentinel is the bug. Only 0 means "nothing chosen".

I'll drop the 1 case from the condition so only 0 is nulled, and I'll rewrite the comment to match. The related file that clears the fidelity reference has the same 0-or-1 test in negated form, so it needs the same narrowing or the two paths will disagree. A test should save a participant with loyalty id 1 and read back 1, not null. A test with id 0 should still store null, and another id such as 2 should be kept as it was.